When a companion sets a job aside because nothing was found for 30 seconds, the learned record for that job reports the wrong run length. It should reflect how long the job actually ran, while she still switches to another job on the same tick.

Today, when the current job finds nothing for 30 s, the code puts it in `UsedUntil` for five minutes and clears `IdleSince`. It also sets `st.Since = -999f`, so `now - st.Since < 60f` fails and the one-minute hold lets a new job be picked on that tick. But `Since` is the job's start time. The learning that logs "[Mind] job mode…: … over N min" probably measures from it, so the far-past value turns into a huge bogus duration. Faking the timestamp is the wrong lever.

I'll stop touching `Since` and instead make the hold skip a job that is currently set aside. `UsedUntil` already records this, so no new flag is needed. I'll check `now < aside` so that an expired entry from an earlier set-aside doesn't wrongly disable the hold. The hungry/food exception stays as it is.

The test should start a wood job that runs out. It should then assert two things: the learned "over" minutes match the time since "Going for wood." within 0.1 min, and the "nothing found for 30 s" log line appears.